The goods-release report control uses local variable names that say nothing about what they hold. There are `dtstart` and `endfdate` for the date range sent to `sp_GoodsRelease`, `data` for the export file path without its extension, `str` for a grid column's header text, and `strrow` for a cell's text. Sibling report controls are getting the same cleanup, so this one should match them. Anyone reading or changing the query or the Excel export should be able to follow it without tracing each variable. Behaviour must stay exactly as it is.

Right now the query method turns `dtStartDate.Value` and `dtToDate.Value` into current-culture strings held in `dtstart` and `endfdate`. It later parses them back with `Convert.ToDateTime` for the `@StartDate` and `@EndDate` parameters of `sp_GoodsRelease`. "endfdate" looks like a typo, and neither name matches the other. In the export handler, `data` holds `saveFileDialog.FileName` with its extension stripped. That path is passed to `SpreadsheetDocument.Create` with ".xlsx" appended and then handed to `exceldata`. `str` is the header text of each `gvRelease` column, checked against `headername` in the export and against `columnheadname` in `exceldata`. `strrow` is the text of a data cell. None of these names describes its content, and `data` is especially misleading because it holds a file path, not data.

The fix is a rename only. For the dates I'm using `startDate` and `endDate`, the same names the summons report's `getRecords` is moving to, so the report controls stay consistent. `data` becomes `docName`, since it is the document path without extension. `str` becomes `headerText` in both places it appears: the header-row loop and the data-row loop in `exceldata`. `strrow` becomes `cellText`. Each of these is a local within one method body, so the new names can't collide with fields or with each other. I should still check that `startDate`, `endDate`, `docName` and `headerText` don't already exist as locals or parameters in those methods, because a clash would fail to compile or, worse, shadow a field.

The code also invites bigger fixes, and I'm deliberately not making them here. The date round trip through text could pass the `DateTime` values directly. The null-`Value` throw on an exported cell of a ticked row is called out in a comment. The `(char)('A' + count)` cell reference breaks past 26 columns. Each of those changes behaviour, so mixing them into a naming pass would make both harder to review. The existing comments describing the round trip and the null throw stay accurate after the rename, because neither mentions the old names.

For edge cases, the time-of-day behaviour the comment describes stays the same, since the same `ToString`/`Convert.ToDateTime` pair is used. The export file path is built identically: the stripped name plus ".xlsx". `exceldata` still receives that same stripped name, so whatever it reopens is unchanged. Every use of each old name inside its method has to be updated. The header loop uses `str` three times, and the data loop uses `str` twice and `strrow` twice. A missed one would be a compile error, not a silent change, which makes this fairly safe.

Nothing outside this file needs to change for this control, since no renamed identifier is public. The sibling controls receive matching renames of their own locals. I won't reason about them beyond what's needed for consistency of the date names.

There's no new behaviour to test, so a test should pin down equivalence. Running the report with a fixed start and end date should send the same parameter values to `sp_GoodsRelease`. Exporting with a set of ticked rows should produce a workbook at the chosen path with ".xlsx", with the same header row in grid order and the same data cells as before. A ticked row holding a null exported cell should still end the export after the header row has been saved.